HTTP response bodies that are read in chunks sometimes come back with garbled characters. This happens when a multi-byte UTF-8 character falls across the boundary between two 1024-byte reads. The full response should decode correctly no matter where the reads split it, because non-ASCII content must arrive intact.

The loop reads at most 1024 bytes into a fresh buffer on each pass and calls Encoding.UTF8.GetString on just those bytes. The loop ends when a read returns 0. Each chunk is decoded on its own, so a character whose bytes are split across two reads turns into replacement characters on both sides. The fix is to create one UTF-8 Decoder before the loop and keep it across reads. It holds any trailing partial sequence until the next chunk completes it. I decode into a char array sized with GetMaxCharCount(1024) and append only the count that GetChars returns. The same decode-per-chunk pattern exists in several sibling readers, and they all need the same fix.

I could buffer every byte and decode once at the end. That would change the shape of each loop, while a stateful decoder drops into the existing structure. Here the append also runs on the final read of 0 bytes, which is harmless because it appends nothing. I don't flush the decoder at the end, so a stream that is truncated in the middle of a character probably loses those trailing bytes instead of producing a replacement character. A test should feed a stream whose 1024-byte boundary splits a multi-byte character and check that the decoded string is exact.